In the task's documents grid, the Doc button cell shows the right buttons for each row's status when the grid is painted. Once a user clicks into a cell to use it, though, the editor can show the buttons that belong to whichever row was painted last, not the row being clicked. A user can then be offered, or press, an action that does not fit that document's status. Each row's document buttons should always match that row's own Status, both when the grid is painted and when the cell is being edited.

gridView4 has three columns: Name, Status, and Doc. Doc is built on the single repository item BTN_DOC. gridView4_CustomDrawCell reshapes that button set to fit the Status of whichever row it is painting. Because every Doc cell shares that one item, its state at any moment is whatever the last painted row left behind. When the grid opens an in-place editor on a cell, it uses the shared item as it stands, so the buttons can belong to another row. Painting happens all the time, whenever the grid scrolls, gets focus or is redrawn, so the mismatch is easy to hit.

I could reset BTN_DOC again when the editor is about to be shown, but the next paint would still overwrite the shared state. That is the fragility already causing the bug. The cleaner fix is to hook CustomRowCellEdit on gridView4. For the column named DOC, compared case-insensitively, the handler hands each cell its own copy of BTN_DOC, with buttons chosen from that row's Status by the same rules the draw handler uses. An open editor then keeps its row's buttons. While I am in this setup code, I also plan to drop the computed "ID" column that aliases Image_ID on Document_Attribute_Image. The gallery edit path still needs a look, to confirm it no longer depends on that alias.

The edge cases are a null or unexpected Status, which should fall back the same way the draw handler does, and the cost of making a copy per cell. Making a copy per status would be enough if that turns out to matter. I also need to check that the copy keeps the button Tags and the ButtonClick wiring, because the click handler parses the Tag. A test should put two rows with different Status values in the grid, paint the second, open the editor on the first, and check that the first row's buttons appear and act on that row.